Several device routines report success or return data when something has gone wrong. When the handset fails to communicate, the info window shows the failure, but the operation can still come back as successful. The flash test returns whatever byte sits in its buffer even when the native call fails. The saved data file does not hold the raw bytes that were read. The clock is sent with the day and year in the wrong order. The upload loop can ask for more bytes than its buffer holds. Callers should see real failures and get correct data.

On the two paths that print TXT_FAILED_TO_COMMUNICATE, bSuccess is never cleared, so the caller gets whatever value was reached earlier. I will set it false next to the message. In the flash test, the check on nRet has an empty body, and the byte at offset 4 of ByteDataPtr is read whatever _FlashTest returned. I will move that read inside a branch taken only when nRet is 0, so that on an error ret keeps its initial value. I prefer this to adding a separate error flag because callers probably already treat -1 as failure. That needs a check at the call sites.

The save routine writes data through a StreamWriter, which is a text writer. data is probably a byte array, and a text writer would write its text form, not the raw bytes. A BinaryWriter over File.Create writes the bytes as they are. I should confirm the type of data before relying on this, because a string passed to a BinaryWriter gets a length prefix. The date string for the clock is built as "dd/MM/yy", but the device probably expects year first, so I will change it to "yy/MM/dd" and leave the time format as it is.

The upload loop reads with a fixed length of 256 into BufferData. If BufferData is shorter than that, mem.Read can throw. Capping length with Math.Min against BufferData.Length keeps the read inside the array. The same cap is being applied to packetSize in the other transfer routines, so the behaviour stays consistent. Tests should pin down that bSuccess is false after a communication failure, that the flash test returns -1 when nRet is not 0, that a saved file matches the input bytes exactly, that the date is sent year first, and that a buffer smaller than 256 bytes uploads without an exception.